The usage-tracking code that writes to the SQLite store and the settings file has collected noise that makes it harder to read and maintain. Commands are allocated and then immediately thrown away, there is an unused import and an unused local, and numbers that are already numeric are pushed through needless conversions. The running totals are written under section and key names typed inline as literals instead of the shared names the rest of the app uses. I want this tidied up with no change in behaviour: the same rows updated, the same totals stored under the same names, the same calculated usages.

In this file, several methods open a SQLiteConnection and build a command in two steps. They first create a fresh SQLiteCommand, then overwrite that variable with myConnection.CreateCommand(). The first object is never used. This happens in the method that marks a day as sent to the web, where sql is also declared as string.Empty and reassigned on the next line, and in both branches of the insert-or-update path that records a day's usage. The same method also computes strAssemblyName through Assembly.GetAssembly(GetType()). Nothing reads it, and it is the only reason System.Reflection is imported.

The fix is to declare each command directly from CreateCommand() and each sql string at the point it is assigned. Then I can delete the unused assembly-name local and the Reflection using. The throwaway SQLiteCommand allocations never took part in any query, so dropping them leaves the CommandText, CommandType and parameters (@datum, @userName and so on) exactly as they are. The same pattern shows up in the process-usage, CPU-characteristics, occurrence-log and hardware-info code, so I'll clean those the same way. There the redundant "as SQLiteCommand" cast and the leftover loop-variable copies can go too.

The totals block writes KWHTOTAL, CARBONTOTAL and EUROTOTAL under a "Totals" section using string literals. I'd rather point these writes at the named constants on ESSaverSingleton: REGSECTION_TOTALS, REGVALUE_KWH, REGVALUE_CARBON and REGVALUE_EURO. Then whatever reads the totals back and this writer can't drift apart. The one real risk is that those constants must hold exactly "Totals", "KWHTOTAL", "CARBONTOTAL" and "EUROTOTAL". If any differ, even in case depending on how the ini lookup matches, existing totals would be written to a new key and the old values silently orphaned. I still need to check their definitions before relying on them. The formatting itself stays unchanged: Math.Abs, "0.0000" or "0.00", invariant culture.

In the usage calculation, CarbonUsage wraps EssaverIniFile.CarbonPerKwh * 0.001 in Convert.ToDouble. That product is already a double, so the call does nothing. EuroUsage passes EuroPerKwh to Convert.ToDouble with CultureInfo.InvariantCulture. That only matters if the value were a string. For plain multiplication by KiloWattUsage to compile, the property has to be numeric, and I expect it to be a double. In that case the culture argument has no effect and removing the call changes no value. If EuroPerKwh turned out to be a string, the simplified line wouldn't compile. So the build itself confirms this assumption rather than letting a culture bug slip through.

I'm deliberately keeping this mechanical. I'm not touching the SQL text, the string-concatenated numeric values in the update statement, the transaction handling, or the error logging, even where they could be better. Mixing those in would make it harder to see that nothing behavioural moved. Elsewhere, the same motive covers two small things: the process list passed via out no longer gets an ArrayList that is immediately overwritten, and a trivially returning method loses its temporary variable.

Tests should pin down behaviour, not structure. Marking a date as sent should still set senttoweb to 1 only for rows whose datum matches that date. Saving a usage for a new day should insert one row, and saving again for the same day should add to that row. After a save, the settings file should hold the totals under the same section and key names as before, with the same invariant-culture formatting. One check could be that a negative kWh total of -1.23456 is stored as "1.2346". For the calculation, 0.075 kWh with CarbonPerKwh of 500 should still give 0.0375 carbon, and the euro figure should equal KiloWattUsage times EuroPerKwh regardless of the current culture.